The text-fitting helper in the report tools casts characters to int before looking them up in the glyph typeface's character-to-glyph map. These casts are redundant and add noise, and probably trigger redundant-cast analyzer warnings. I want them gone without changing how text is measured or truncated.

Right now the method looks up the dot's glyph index with `glyph.CharacterToGlyphMap[(int)'.']` to reserve width for the trailing "...". Later it loops over the text and calls `TryGetValue((int)text[i], out idx)`. Since the cast is to int, the map is probably keyed by int. A char converts implicitly to int, so the compiler produces the same key either way and the explicit cast adds nothing. I'm dropping the casts and passing the char directly, which gives the same lookup.

Behavior should not move. The width reservation stays three dot advances times fontSize. Characters missing from the map still get appended as-is and skipped. Surrogate pairs are still looked up one UTF-16 unit at a time, as before. The same kind of cleanup probably goes into the other files. A test only needs to confirm that truncation output and the "..." reservation are unchanged for ordinary text and for characters the typeface lacks.